When a user picks a web-sourced symbol in the symbol selector, the symbol box fills in the wrong text, because the selection is handled as if it were a file path. The window also ignores any data source passed in from the caller. Web symbols should show their plain symbol name, and a preselected data source should be applied when the window opens.

Right now, after the symbol selector closes, the window always runs System.IO.Path.GetFileNameWithoutExtension on SelectedFilePath. That is fine for a real file, but a web pick probably comes back as an identifier like "Web…:SYMBOL" rather than a path. Treating that as a file name gives garbled text, and anything after a dot may be dropped as if it were an extension. I'll check: if the value starts with "Web" (ignoring case) and contains a colon, I split on ':' and take the second part, falling back to the first part if there is no second one. Any other value keeps the file-name extraction, so local files behave as before. A symbol that itself contains a colon would be cut short, which seems acceptable.

For the data source, I'll copy the timeframe preselection logic. After the timeframe is set, I look in DataSourceComboBox.Items for a case-insensitive match to PreselectedDataSource and select it if one is found; otherwise the combo box is left alone. PreselectedDataSource presumably already exists as a property, which I should confirm. Tests should cover a web identifier, a normal file path, and a preselected source given in a different letter case.